The shader action values and list item types this items view model uses have been renamed to a single, consistent naming scheme. The inspector view models already follow it. This file still refers to the old, mixed names, so it no longer lines up with the rest of the UI layer and probably does not build. It needs to use the current names, with no change in behaviour. Toggling visibility, receive or cast shadows, smoothness or bevel must still send the same action to the engine. Style, group, shader and mapping rows must keep their current colours and shader-name suffix.

The node-backed properties in this view model all work the same way. When not initialising (`_IsInit` is false), each setter writes the new value into the matching `ShaderNode` field and then calls `Engine.Instance.WShaderMgr.ChangeValue` with a `WEShaderAction` member. The fields are `mVisible`, `mReceiveShadows`, `mCastShadows`, `mMaterialSmoothness` and `mMaterialBevel`. Today those members carry an `AT` prefix: `ATShaderVisible`, `ATReceiveShadows`, `ATCastShadows`, `ATSmoothness`, `ATBevel`. The display logic switches on `ShaderNode.Type` using `WEListItemType` members with a `WLI` prefix. It sets `ShaderName`, `FontColor` and sometimes `Color2` for each kind of row.

The inspector view models now send `kChange…` names through `ValidateChange`, such as `kChangeDiffuseColor`, `kChangeReflectionColor` and `kChangeRefractionPopup`. The renderer's switch over `ShaderData.WEShaderAction` matches on the same style of names. The older `kShaderActionSet…`, `ESAction…` and `WE_SHADER_ACTION_…` spellings are gone from those callers. This file is one of the places still using the old vocabulary, so it has to follow. The material-level actions become `kChangeMaterialVisible`, `kChangeMaterialReceiveShadows`, `kChangeMaterialCastShadows`, `kChangeMaterialSmoothness` and `kChangeMaterialBevel`. The list item types become `eDefinition` for the style row, `eProperty` for the group row, `eInstance` for the shader row and `eTexture` for the mapping row.

I am keeping this a pure rename. I considered adding aliases in the enums so the old names keep compiling. That would keep two vocabularies alive, which is the problem this work removes. Converting to integers or strings at the call site would hide type errors, so I am not doing that either. The ordering in each setter stays as it is: the node field is written before `ChangeValue`, as the existing comment requires. The `_IsInit` guard is also untouched.

The risky part is the `WEListItemType` mapping. The new names do not read as obvious equivalents of the old ones. Calling a style a "definition", a group a "property", a shader an "instance" and a mapping a "texture" is plausible but not self-evident. I need to check the enum definition and confirm that each new member replaces the old one at the same position or value. If two cases were swapped, the code would still compile, but rows would silently get the wrong treatment. For example, groups might set `Color2` to the orange `0xFA, 0xC8, 0x96`. Or shaders might lose their " : Brick" style suffix. The same check applies to the action members, since the renderer and shader manager dispatch on them.

I still need to look at the shader manager's handling of the material actions, the enum declarations themselves, and any other users of the old `AT…` and `WLI…` names. Those callers should move in the same pass, so that nothing relies on names that no longer exist.

A test should pin down the observable behaviour per item type. Style rows get an empty `ShaderName` and `Color2` set to the orange. Group rows get an empty `ShaderName`, a selection-dependent `FontColor` (grey 100,100,100 when not selected) and an unchanged `Color2`. Shader rows get the " : name" suffix only when `Shader` is non-empty. Mapping rows get `FontColor` 150,210,150 with `Color2` unchanged. A second check should confirm that each of the five setters updates the node before `ChangeValue` runs, and passes the expected material action. It should also confirm that none of them calls the manager while `_IsInit` is set.